The internet check in DeviceService always connects to a fixed coaching host on port 443. The rest of the app now reads its server addresses from settings. This check should use the configured coaching address, so that pointing the app at another server also moves the reachability test.

Right now the IsInternetAvailable getter opens a socket to a hard-coded coaching host on port 443, with a SendTimeout of 1000. Any exception counts as no internet. Elsewhere the PIN-reset calls are moving to settings.CoachingUrl, and the platform check is moving to VersionedSyncService.DefaultUrl. This literal would be left behind. If the coaching address is changed, the PIN calls would hit the new server while the gate in front of them still tests the old one.

I'll read Settings.CoachingUrl once in the constructor, since DeviceService already receives a Context there, and keep it as a System.Uri. Then Connect can use Host and Port, and Port falls back to 443 for an https address with no explicit port. The catch-all only covers the socket work, so a malformed CoachingUrl would probably throw from the constructor rather than being treated as offline. A test should check that the connect targets the configured host and port, including that default port.